In the ObliqueNear oblique-clip setup, the local variable holding the camera's world-to-camera matrix is called `v2w`. That name suggests view-to-world, the opposite direction, so readers misread the transform. The variable should be named for what it actually holds. Behaviour must not change.

Right now the code resets the projection matrix, reads `camera.worldToCameraMatrix` into `v2w`, and uses it twice. It turns `plane.position` into a camera-space point with `MultiplyPoint`, and it turns world down (`-Vector3.up`) into a camera-space normal with `MultiplyVector`. Then the normal is normalized and packed into a Vector4 for `CalculateObliqueMatrix`. The math is correct. The name `v2w` reads as "view to world", which is the inverse of what it holds, so anyone checking the point transform could think it goes the wrong way.

I will rename it to `worldToCamera` to match the Unity property it comes from. I am not inlining `camera.worldToCameraMatrix` at both uses, because a local read once keeps both transforms on the same matrix and is easier to read. Only the two uses need updating. The output should stay bit-identical, so I only need to check that it compiles and that the clip plane behaves as before. This fits the other descriptive renames being made across the scripts.